After calling UpdateSecuObj on a SecuObjs instance, the cached insert, update and delete commands keep the connection passed into that call. Later calls on the same instance then reuse that stale connection, which may be closed or disposed, instead of getting their own. Each call should use its own connection only.

Today UpdateSecuObj assigns GetInsertCommand(), GetUpdateCommand() and probably a delete command to the data adapter, then sets each one's Connection to the caller's conn. The getters cache those commands in insertCommand, updateCommand and deleteCommand, so the conn assignment sticks to the cached objects. The existing comment even says so: later calls reuse conn rather than the connection the getter creates. If that conn is closed or disposed by the caller, the next call on this instance works against a dead connection.

Rather than restore the old connection afterwards, I'll clear the three cached fields in a finally block so the next call rebuilds them through the getters with a fresh connection. The finally also runs when the catch rethrows, which covers the error path. Whether any other method on this class relies on those cached commands still needs a look. I'll also update the comment. A test should call UpdateSecuObj twice with different connections, close the first in between, and check that the second call works. It should also check that the fields are null after a call that throws.